Building rich info for a track fails when the track's NID or Rating column is an empty string. char.IsDigit(string, 0) throws on an empty string. Tracks with a blank NID or Rating should be handled quietly, the same way as any other value that does not start with a digit.

Right now the code calls char.IsDigit(rview["NID"].ToString(), 0) and char.IsDigit(rview["Rating"].ToString(), 0) without checking the string first. When the column value is empty, probably because the database field is null or blank, there is no character at index 0, so IsDigit throws instead of returning false. The intended behaviour is already set out in the comments. When NID does not start with a digit, richInfo keeps its earlier MusicNID. When Rating does not start with a digit, the album rating skips its fallback to the song's own Rating. An empty string should follow those same paths.

The smallest fix is a length check before each IsDigit call. That covers the empty case and leaves every other case as it is. I am keeping the first-character digit test, so values like "12abc" will still reach int.Parse and can still fail there. That is a separate problem. A test should build rows with an empty NID and an empty Rating and check that no exception is thrown and MusicNID is left unchanged. It should also check that a numeric NID is still parsed.